The adhesive area breaks in three cases. It throws on colliders whose object has no parent. It throws when a collider was already inside the area before a reset cleared the stay timings. After a reset it can no longer glue anything again. Root-level bodies should be handled and glued with their own hierarchy. A reset should return the area to a state where it can stick things again.

Today the trigger code reads col.transform.parent.gameObject.tag without checking whether parent exists, so any collider on a root object raises a null reference. The gluing path has the same problem: it calls collider.transform.parent.gameObject.GetComponentsInChildren. OnTriggerStay2D does stayPool[collider] += Time.deltaTime, and that throws when the key is missing. The comment already says this happens after stayPool is cleared in reset while a collider is still overlapping, since no new enter event adds the key. The reset also clears stayPool and generated but leaves isDone as it is, so the area probably stays in its finished state. I'll guard the tag check with a parent null test. When gluing, I'll fall back to the collider's own transform, so a root body is glued with its own children. That fits better than skipping root bodies altogether. For the stay timer I'll use TryGetValue, so a missing entry starts from zero instead of throwing or re-adding entries on enter. Reset will set isDone back to false.

The same missing parent check shows up in sibling components, and those need the same guard. Tests should cover three cases. A parentless body entering and staying past adhereTime is glued without exceptions. A body that is still overlapping across a reset keeps timing from zero. A second glue happens after a reset.